The networking scripts that decode bid, trade and fine messages use unclear local names and redundant casts. Examples are a digit buffer called `mm` in BidProcess and `num`/`num2` in the fine handler. Readers struggle to follow how amounts are rebuilt from message bytes. Behaviour must stay exactly the same.

BidProcess builds a bid amount by appending, as text, every byte of the message from index 9 onward into a string. It then parses that string with int.TryParse into `result`. The buffer is named `mm`, which says nothing about its purpose. Sibling handlers in other files do the same thing with names like `alsoHelping` and `doorfame`. I want one name, `digits`, across all of them, so the shared decode pattern is easy to spot. I'm only renaming here. Pulling the loops into a helper would be the bigger refactor, and I'm leaving it out to keep the change free of any behaviour change.

The other cleanup drops casts that do nothing. `GameObject.Find` already returns a GameObject, so `as GameObject` is redundant. Constant byte assignments in SendingProcess need no `(byte)` either. Neither affects runtime. A check should confirm that bid, buy, trade and fine messages still parse to the same amounts and the same ids as before.